On the provider settings page, users can reorder storage providers and then save or cancel, but they cannot switch an individual provider off. They want each provider in the list to have an on/off toggle. The toggle's state should be saved together with the order when the user confirms, and discarded when the user cancels. Disabling a provider matters because users may not want every service active. The saved configuration should record which providers are active, so the rest of the app can honour that choice.

Today the settings page shows `App.Settings.ProviderSettings` in `ProviderList`. Each row has up and down `RadImageButton`s for moving it. Tapping the first app bar button saves the new order through `ProviderConfig` and sets `App.NeedToReloadProviders`. Tapping the second goes back to `MainPage` with the saved order unchanged and without writing `settingsP.xml`. `ProviderSetting` seems to already have an `Active` property, which the test can read, but nothing on this page lets the user change it.

I plan to add a checkbox to each row template, two-way bound to `Active`. Cancel has to leave the live settings unchanged. So the page should work on copies of the settings, or snapshot their state, and apply it only on save. That is probably the same way the order is already isolated. Otherwise a toggle would mutate the shared `ProviderSetting` objects directly, and cancel would leak the change. Saving must write `Active` through `ProviderConfig` along with the order. After a reload, the providers should come back with the active flags that were saved.

The test should switch off the first row's `CheckBox` and then move rows around. After cancelling, it should check that every provider in `App.Settings.ProviderSettings` is still active and that nothing was saved. After saving, it should check that the reloaded config has the moved order. It should also check that `Active` is false only for the provider that was originally first, `saved[0]`. In the second round that provider is switched off and then moved down, so the flag has to stay with the item and not with its position. That is the edge case worth pinning down.